The bank card list in the payment processing screen has no way to be constructed with its layouts and card sizes. It should inflate the business card title row and bank card rows, and size each card as one column of a two-column grid.

BackCardListAdapter2 declares _cardWidth and _cardHeight, but nothing sets them, and it has no constructor that gives the base adapter its view-type-to-layout map. Other adapters built on the same universal recycler base get their layouts from a dictionary passed to the base constructor, some together with an elements pack id. Here each view type key is simply the layout it inflates: PaymentProcessingBusinessCardTitleList and PaymentProcessingBankCardItemList. I take the sizes from LpBackend.Instance.PlatformConfiguration.GetPreviewIconSize(), halving width and height. That matches how the application cards adapter sizes a grid column, so cards stay in proportion with the rest of the screens instead of using a separate measurement.

The id scheme stays as it is, so title rows and card rows still get distinct stable ids. I should check that the view-type logic really returns these layout ids as keys, because a mismatch would break inflation. A test should pin down that a card's width is half the preview icon width and its height half the preview icon height.